In the attachment control, if the image picker or the Attached callback throws when a user taps edit, or the delete confirmation or its callback throws, the busy flag is never cleared. After that the edit and delete buttons ignore every tap for the life of the control. Errors should be reported to the user, and both buttons should keep working afterwards.

The edit tap handler returns early when IsEnableLayout is false or when IsTappedEdit or IsTappedDelete is set. Otherwise it sets IsTappedEdit, awaits FileChooseDialog.ChooseFile, calls Attached with the stream and only then clears the flag. Nothing catches an exception from the picker or the callback, so the reset is skipped and the guard blocks every later tap. The delete handler already has a catch that shows AlertDialog.ShowErrorDialog, but that catch never clears IsTappedDelete. Since both handlers check both flags, one failed delete locks out edit as well.

For edit I'll wrap the work in try/catch/finally. The catch shows the error the same way the delete handler does, and the finally clears IsTappedEdit on every exit path. For delete I'll clear IsTappedDelete inside the existing catch, before awaiting the error dialog, so the flag is reset even if showing the dialog throws. I'm not restructuring the delete path beyond that; how its success path resets the flag still needs a look. Tests should make the picker, the Attached callback and the delete callback throw, then check that a second tap on each button runs again.